When a flow query starts from an object such as a codeunit rather than one of its procedures, the result comes back with nothing to explain why it is empty or thin. The output should carry a hint telling the caller that objects hold no procedural flow themselves and that its members should be queried instead.

When FindFlowsTool.FindFlowsAsync is pointed at an object node like prism:codeunit/Greeter, it probably returns an empty or near-empty turtle result. Flow edges likely hang off procedures, not off the object that contains them. A caller, often an agent, then has no clue that the query should go to the object's members. I want the tool to attach a tool:hint triple to the object's node in its output, starting "An object carries no procedural flow itself" and going on to suggest querying its members. I'd rather do this than fail the request: the query is valid, and the hint keeps whatever partial result there is. The object check needs a look at how nodes are classified in the index.

The test finds the node id for the Greeter codeunit. It runs an outward flow query from that node and checks that the turtle text holds the hint on aln:<id>. That pins down both the subject of the triple and the leading wording of the message. The test matches only a prefix, so the rest of the wording can still change.